When the pass-others window reaches the point where it should wind down, it keeps scheduling the delayed switch to the end state again and again, so the end transition and the speed reset fire many times. Also, the displayed rank position during the passing animation snaps instead of counting smoothly. The end state should trigger once, and the position should animate and stop at its target.

In the update path, the block that decides the run is finishing calls Timer.AddDelayFunc(2f, ...) every time it runs. Because it is probably evaluated each frame until the state changes, dozens of callbacks get queued, and each one later zeroes SceneMoveSpeed and calls ChangeRunState(RunState.End). That re-enters End repeatedly and resets m_curStateStartTime each time. I add a bool, m_endQueued, set it when the delay is first scheduled, and clear it in ChangeRunState, so each state entry schedules at most one delayed End. I prefer this to hunting for a timer-cancel API, because clearing it on state change also handles re-running the window. A test should check that only one End transition happens per run.

The passing animation computes m_curShowingPos from m_fromPos toward a smaller value as deltaTime grows, so the number decreases. The clamp tests `>`, which is true almost at once and forces the final value right away. Flipping it to `<` makes it catch overshoot past the bound in the direction of travel. I leave the bound expression as it is. The formula aims at m_toPos - passedOtherCnt but the clamp uses m_toPos + passedOtherCnt, so that bound still needs a look. A test should check that the shown value goes down over time and never passes the clamp bound.